The Sky Dungeon exit event handler no longer fits the shared event-handling conventions. It still refers to the old controller field, the old per-dungeon sub-code enum and the old body parameter key. Align it with the common names so the exit event is still routed to the controller and parsed.

Today the exit handler has four dependencies on the old conventions. Code returns (byte)ServerEvent.SkyDungeon. SubCode returns SkyDungeonServerEventSubCode.Exit. It casts an oddly named member, byy, to SkyDungeonController and reads the body from ParameterCode.eb. The other Sky Dungeon handlers (Fail, PlayStart, Clear, BossBattleStart, Start) and the AnkouTomb and hero-revival handlers are moving to the same conventions together. So the fix is to follow them here rather than keep a local alias. Code becomes 0, and dispatch is probably keyed by sub-code instead. SubCode becomes EventSubCode.SkyDungeonExit. The controller comes from this.Controller, and the body is read from ParameterCode.EventBody.

The rest of the handler stays as it is. That includes the null check on the controller and the town-name mapping: continent 0 goes to "Town", other ids to "Region_" with two digits. I still need to confirm that EventSubCode.SkyDungeonExit carries the value the server sends. A test should feed an exit event through the handler with continent 0 and 3. It should check that the controller receives "Town" and "Region_03", and that a non-Sky-Dungeon controller is ignored.